In the ideal-weight calculation, the local variable holding the 20% margin is called dDemial, a name that tells a reader nothing. It should have a name that shows it is twice the 10% unit, so the weight-band checks read clearly and are easier to maintain.

The method computes dTempUnit as dResult / 10, which is the 10% margin. It computes the second margin as dResult / 5, which is 20%, and stores it in dDemial. The comment above these lines already has to explain that dDemial is 20%. The name is unclear, and it hides the fact that this value is simply double dTempUnit. I am renaming it to dDoubleUnit so the pairing with dTempUnit is visible from the name itself.

This is a pure rename. I change the declaration, the assignment, the explanatory comment, and the else-if band check that compares dCurWeigh against dResult minus and plus the margin. The arithmetic stays the same, and so do the exclusive bounds and the status strings.

I considered computing the value as dTempUnit * 2. I am keeping dResult / 5 so the behaviour cannot drift. Nothing outside this method should use the local, although a search for dDemial is worth doing. Existing behaviour tests, such as an ideal of 63 giving margins of 6.3 and 12.6, should pass unchanged.